The loop variables and the local list in this part of PendingComfort carry names like `shaky` and `shaky0s`. They say nothing about what they hold, and they suggest something is unstable when nothing is. Someone reading the missing-piece check, or the pass that sorts pending items by station, has to stop and work out what these are. Rename them so they describe their contents. Behaviour must not change at all.

In the routine that checks placed pieces, two foreach loops walk snapshots of r.Structure and r.DoneItems. Each loop yields when Budget.Finished() is true, and any Item for which r.Scene.InPlace(x, 0) is false goes into missingStructure or missingItems. Both loops name their variable `shaky`, and it is just an Item, the same type the lists collect. In the planning routine, `shaky0s` is a List<BlueprintPart>. It is built from r.PendingItems for every item that Model(i.Name) resolves, with pendingPart mapping each part back to its Item, and it is then handed to BuildStations.Sort together with workbench. The word "shaky" probably reflects an earlier idea of what these collections meant, but the code does nothing with stability here, so the names mislead. I'll rename the loop variables to `item` and the list to `parts`.

Before I settle on `item` I need to check for collisions. In the first routine, `item` doesn't seem to be declared elsewhere in those loops' scope, but I'll let the compiler confirm it. In the planning routine, `var item = pendingPart[part];` sits inside the later loop over the sorted parts, so I leave `shaky0s` out of that clash by calling it `parts`. `parts` also doesn't collide with the loop variable `part` or with `lists`. Nothing outside these scopes refers to the old names, so nothing else needs to change. No new test is needed. The existing behaviour of the missing-piece detection and of the station-sorted planning order should stay exactly the same, and a clean build is the main check.